Writing an array of a specific enum type, such as MyEnum[], through the encoder's enum-array path produces a null array, because only a literal Enum[] is converted. Typed enum arrays should be written as arrays of the enum's underlying integer type, matching the declared value type.

In the enum-array branch I set valueType to the underlying type's array type, so the encoder expects, for example, an int[]. But the conversion only runs when `value is Enum[]`. A typed array like MyEnum[] is not an Enum[] under array covariance, because enums are value types. So the ordinary case falls through to the null-array path. Even when it does match, ConvertArray produces an object[], not an array of the underlying type, which probably does not match what WriteArray expects for valueType.

I widen the check to `value is Array` and build the result with Array.CreateInstance(underlyingType, length). I fill it element by element with Convert.ChangeType, so the runtime array type matches valueType. A null value still goes to the else branch. Tests should cover a MyEnum[] with a non-int underlying type such as byte or long, an empty array, and null, and check the values after a round-trip.